The helper that supplies the default PalWorldSettings.ini location is named `EditorFormDefaultPath`. That ties it to the editor form, but settings loading, the restore-default action and tests all use it. It needs a name that says what it holds, a default config path, so callers read clearly.

Today `AppSettings.Load` reads the remembered path from `FilePath`. When the trimmed text is empty, it falls back to `EditorFormDefaultPath.Value` and marks `IsFirstRun`. The form's `RestoreDefaultPath` also assigns `EditorFormDefaultPath.Value` to `currentConfigPath`. The value is a general default location for the server config, which the tests check ends in Pal/Saved/Config/WindowsServer/PalWorldSettings.ini. It is not something owned by the editor form, so the "EditorForm" prefix misleads readers of `AppSettings`.

I'm doing a pure rename to `DefaultConfigPath` and leaving the body of `Value` alone, so behaviour doesn't change. I could move the property into `AppSettings` instead. But a rename keeps the change small and avoids touching how the path is computed. Every reference has to follow: `Load`, `RestoreDefaultPath`, and the first-run test assertion. I should still search the project for any other uses. The existing test already pins the behaviour: on first run the loaded `ConfigPath` equals the default value and ends with the expected path.